Building a driver's log summary resolves the driver's time zone on its own, separately from the rest of the ELD service. It should use the service's shared time-zone resolution instead, so that all daily log calculations interpret a driver's time zone consistently.

At present the constructor checks whether Summary.DriverInfo is non-null and has a non-empty TimeZone. If so, it calls TimeZoneInfo.FindSystemTimeZoneById on that string; otherwise it falls back to TimeZoneInfo.Local. The resulting timeZoneInfo drives the local-day boundary computed just after, the start of the following local day in UTC. Having this logic inline means any other place in ELDService that maps a driver's zone can diverge. For example, it may handle unknown IDs, alternate naming, or a different fallback. I want to delegate to ELDService.GetTimezoneInfo with the driver's TimeZone string instead of keeping a second copy.

The null check on DriverInfo is effectively dead already, because the line above dereferences summary.DriverInfo.DriverID. Dropping it changes nothing there. I still need to confirm that GetTimezoneInfo handles a null or empty string, probably by falling back to Local as before. I also need to check how it treats an ID the system doesn't recognize. A test should pin down the day boundary for a known zone and for an empty zone.